The client code has naming inconsistencies and typos that make it harder to read and search. In this view model, the local flags `wkcSetupresult` and `isactive` break the camelCase convention the rest of the C# code uses. Similar slips exist elsewhere, such as `trigger_file`, and misspelled comments like "Regsitration", "initiialisieren", "properites" and "wondow". The goal is a cleanup pass that makes local names follow the usual casing and corrects the spelling in comments, with no change in behaviour, so the code reads consistently and searches find every use.

In the view model, the WKC setup handler declares `wkcSetupresult` as false. If `wkcsetup_client.bat` exists in `_settings.Freigabeverzeichnis`, the handler sets the flag to true inside a `Task.Factory.StartNew` when the `BatFile` run returns 0. Otherwise it awaits `X3000.ClientWKCSetup`. It then shows an error dialog when the flag is false. The server mapping handler stores `server.IsActive` in `isactive` before the progress dialog and writes it back at the end. Both names are just lowercase slips, so I rename them to `wkcSetupResult` and `isActive`.

The flag is captured by the lambda passed to `StartNew`. A rename has to cover the declaration, that closure assignment, the awaited assignment and the final check, or the code will not compile. All of these are local to the method, so nothing outside it depends on the names. A partial rename would be caught by the build rather than slipping through. No comparison or control flow changes, and the error text and dialog styles stay the same.

The other files need the same kind of cleanup. The timer code has the same `wkcSetupresult` pattern. There `trigger_file` becomes `triggerFile`, and `ClientWKCSetupExists` is renamed to `runClientWKCSetup`, because that method actually runs `X3000.ClientWKCSetup` rather than checking whether something exists. Any callers of that private method probably need updating too, and that still needs a check. Comment typos get fixed along the way. There is no new behaviour to test. The build passing and a quick run of the WKC setup and server mapping paths are enough to show that nothing moved.